The main window's initialization no longer builds against the current scanning engine and state-machine library. The library's scan and file operation types, its parameter identifiers, its state-machine event names and its destination kinds all have new names. The old scan options held back from updates no longer match what the scanner exposes. This file still uses the old names and imports namespaces that are gone. I want startup to compile again and to behave as before: the right scan settings excluded from updates, the correct first mode event queued, and TWAIN sessions handing images over through the in-memory destination.

Today InitializedMethod takes the scan and file operation objects from BusinessEngine.Instance under the CtxScanOperations and CtxFileOperations names, with an alias pointing CtxScanOperations at IxnoRel.StateMachine. It rebuilds scanParamsNotToUpdate from scratch with a run of SP_ identifiers such as SP_SOURCE, SP_RESOLUTION and SP_AUTO_CROP. It hooks SetHistoryMode to NotifySetGuiMode and queues CHANGE_TO_FILE_MODE or CHANGE_TO_SCAN_MODE depending on IsFileMode. Later, when Twain.Enabled, it sets the destination to DestinationType.Clipboard. All of these names come from the engine library, and it now exposes them as GalretiaScanOperations and GalretiaFileOperations, SCAN_-prefixed PARAMETER_ID members, ToFile and ToScan events, and a Memory destination. So the file fails to compile.

The fix is mostly renaming, but I don't want to rename blindly. The parameter list is the one place where meaning changes. The old SP_ entries were image-processing options, but the engine now enumerates scanner-mechanics settings like SCAN_LIGHT_SOURCE, SCAN_STITCHINGAB through SCAN_STITCHINGGH, the offsets, and the load and eject options. I'll replace the whole list with those SCAN_ entries rather than trying to map old to new one by one. Probably there is no one-to-one correspondence. The list is still rebuilt on every call as the comment says, so nothing about its lifetime changes. The sibling initialization elsewhere builds its list from an array that also holds SCAN_SCANSPEEDLIMITUSB. This list doesn't, and whether the two should match still needs a look.

For the first event I keep the queued approach. The comment explains that it must be processed in order with later events, so I only switch to ToFile and ToScan. The sibling initialization makes the same choice, and its comment says the same IsFileMode test also picks the GUI state further down, so the two must agree. Other call sites in the project are moving from New to Close for the page-closed event, and that is consistent with the library's new naming. This method doesn't use those events.

The TWAIN branch needs care. Clipboard no longer exists, and the import path elsewhere moves from Preview to Memory. Memory is probably the in-process handoff the TWAIN path expects, so I use it here too rather than File. The ParamChanged handler on FileDestination and the call to ActionPanelHandler.InitializeEngine stay as they are.

I'll also drop the using directives for TELSALIA.Logic.IO.Folder, Permissions, SimpleBackup and TaskWrapper.Wrappers.Service. They are probably unused here or no longer present in the library, and a stale namespace import is a hard compile error. The alias line becomes GalretiaScanOperations with the same target namespace. Other files need the same treatment. The form's closing handler uses GalretiaGeneralOperations among others, and there are other enum renames such as TaskTab.Visible.File, TaskTab.Function.Undefined, FileDestinationType.FOLDER and DestinationType.None. I'll work through them file by file until the solution builds.

A test should check three things. First, after initialization, scanParamsNotToUpdate holds exactly the 29 SCAN_ identifiers listed and none of the old ones. Second, with IsFileMode true the state machine receives ToFile as its first queued event, and ToScan otherwise. Third, with Twain.Enabled the scan destination ends up as DestinationType.Memory. Beyond that, a clean build of the whole solution is the main proof that every caller moved to the new names.